The persistence layer's repository partial class does not compile. The ledger, bank-match and e-invoice readers in this file query the EF context through a member called `mv`, and the file imports several namespaces that are probably no longer valid or no longer used. Until the class builds, the persistence project and everything that depends on it is blocked, including the new SQLCipher-backed persistence tests. I want these readers to work against the repository's actual context field, with their query logic unchanged: tenant scoping, no-tracking reads, and the same filters and projections.

The three readers in this file are `GetLedgerLinesAsync`, `GetMatchedJournalLineIdsAsync` and `GetEInvoiceDocumentsAsync`. All three start their LINQ queries from `mv.JournalLines`, `mv.JournalEntries`, `mv.BankMatches`, `mv.BankReconciliations` and `mv.EInvoiceDocuments`. The other partial files of `RalrotixRepositories` are moving to `_db` for the same sets. So `_db` is probably the context field the class actually holds, and `mv` is an unclear leftover name that no longer resolves. The fix is to point every access at `_db`. I will leave each query's shape exactly as it is: `AsNoTracking` for the I6 rule, the join predicates, the `TenantId == tenantId` checks on both sides of the ledger join and on the match side of the bank join, the non-draft and date-bound filters on entries, and the tuple projection for e-invoices.

I could add an `mv` alias property next to `_db` so the old name keeps compiling. That would keep two names for one context across several partial files, and the sibling files are already converging on `_db`. A straight rename is clearer and leaves nothing behind to trip over later.

The usings for `Ralrotix.Domain.Tenants`, `Ralrotix.Domain.FiscalPeriods`, `Ralrotix.Domain.Posting` and `Ralrotix.Application.Security` either don't resolve or aren't used by anything here, so I'll drop them. I'll keep the Accounting, Banking, EInvoicing, Documents, Catalog and Inventory imports, because the types these readers use, such as `JournalStatus`, `LedgerLine` and `EInvoiceKind`, probably live in some of them. I'll confirm that with a build.

The sibling partials need matching work. Their `mv` accesses become `_db`, and `ListPendingEInvoicesAsync` switches to `EInvoiceStatus.Pending`. `GetPostedLinesAsync` stops carrying its own query and delegates to `GetLedgerLinesAsync`, reordering the arguments to match (to before from, then accountId, partyId). That delegation needs care. The old body filtered on `JournalEntryStatus.Posted`, while `GetLedgerLinesAsync` excludes `JournalStatus.Draft`. If other non-draft statuses exist, such as reversed entries, callers of the posted-lines API could now see them. I need to check the status enum before relying on the two being equivalent.

The tests should build a company file on SQLCipher through `AddRalrotixSqlite`, migrate it, run tenant setup, and post the opening entry. They should then read ledger lines and check that only that tenant's non-draft lines come back. They should also check that the `from`, `accountId` and `partyId` filters narrow the results correctly. On the e-invoice side, they should confirm that documents issued before `from` are excluded, and that the matched-line reader returns only matches whose reconciliation belongs to the requested account.